Several places in the network menu source read the engine clock through Time.GetTicksMsec() and then cast the result to ulong. The method already returns ulong in Godot's C# API, so the cast does nothing and only adds noise. It can also make readers think the value needs converting. This covers the cache freshness checks, the friend list refresh, join-request refresh, and the "copied" / add / status message timestamps. Drop these casts so the timing code reads plainly, with no change in behaviour.

Every timestamp in this class comes from (ulong)Time.GetTicksMsec(). That includes the `now` values in Fresh and FriendList, the argument to Engine_UiJoinRequests.Refresh, and the stored _copiedAt, _addAt and _saysAt fields. In Godot 4's C# bindings GetTicksMsec already returns ulong. Each cast converts ulong to ulong, so it is a no-op and pure noise. It also suggests to a reader that the API hands back a signed or narrower type, which could prompt a defensive edit later that really does change something.

The fix is just to drop the cast at each call site and leave the expressions alone. The arithmetic, such as `now - _friendsAt < FreshMs` and the `_friendsAt != 0` staleness check, keeps its current types because nothing about the value changes. One option is a small helper that wraps the clock read, but I don't need one. The call is already short and a wrapper would hide a plain engine API. I'm not touching the comments about tick 0 counting as stale or about distinct cache keys, since those describe behaviour that stays the same.

The task covers only the network menu source, though the same redundant cast may appear in sibling UI sources. Engine_UiJoinRequests.Refresh probably takes a ulong already, given that it is passed the cast value now, but its signature still needs a look. There is nothing new for a test to check. The existing build must still compile with no new warnings, and any tests on cache freshness or message expiry should pass unchanged, because the values are bit-for-bit the same.